The design-resolution fields in xButton are spelled "DefalutWidth" and "DefalutHeight", and the same misspelling appears in ResizeScript. This makes the code harder to search and read. The fields should be correctly spelled in both classes, with the scaling behaviour left unchanged.

Today xButton keeps the design resolution in two private floats, DefalutWidth (800) and DefalutHeight (480). Start divides Screen.width and Screen.height by them to get WidthSize and HeightSize, then scales the guiTexture pixelInset. ResizeScript has the same two misspelled fields, set to 800f and 480f in its constructor. It uses them in both the guiTexture branch and the guiText branch of its Start. The problem is only the name. Anyone searching for "Default" misses these fields, and the typo hides that the two classes share one idea.

I'll rename the fields to DefaultWidth and DefaultHeight in both classes and update every use. Because they are private, nothing outside each class should refer to them. That still needs a quick check, and so does whether any serialized data relies on the old names. I am not merging them into a shared constant here, because that goes beyond a spelling fix. The values and arithmetic stay the same, so a test only needs to confirm that the pixelInset and pixelOffset scaling matches the current results.